This UI control's broadcast handler can be called from a background thread, depending on the broadcaster. When that happens it touches UI state off the UI thread, which can throw or misbehave, for example on day/night view changes. It should safely handle broadcasts from any thread, the way the camera controls already do.

Right now BroadcastEvent switches straight on the event type, for example ChangedDayNightViewType, and does its work on whatever thread the broadcaster calls from. The doc comment even admits that, unlike the camera controls, it does not marshal to the Dispatcher. Any handler branch that touches WPF elements from a non-UI thread risks an InvalidOperationException or inconsistent state.

I'll add a guard at the top: if Dispatcher.CheckAccess() is false, re-post the same call with Dispatcher.BeginInvoke and return. Because the method is virtual, the re-entry through this.BroadcastEvent also covers overrides that call the base method. I prefer BeginInvoke over Invoke so a background broadcaster never blocks on the UI thread and can't deadlock if the UI thread is waiting on it. The cost is that the work becomes asynchronous and ordering depends on the dispatcher queue. The param array is captured by reference, so callers probably shouldn't mutate it after broadcasting. I'll update the doc comment to match. A test should raise the event from a worker thread and check that the switch body runs on the Dispatcher thread.